The client class in EvlaTra has local names that mislead readers. In the methods that flatten a two-dimensional Data array into a comma-joined string for codes 2115 and 2111, the buffer is called serialNum. In RecordCraftData the row index is called Enginner. In the code 90001 method, the outgoing command dictionary is info0, which sits right next to the caller's info. One method also splits the reply into a RtnList that nothing uses. I want these cleaned up so the names match what the variables hold, with no change to what any method sends or returns.

Today, the code 2115 method and RecordCraftData (code 2111) walk Data with nested loops over GetLength(0) and GetLength(1). Each cell is appended, followed by a comma, to a string named serialNum, and that string goes into the "Data" key of the info dictionary. The name suggests a serial number, but the buffer holds flattened tabular data. Anyone reading the call site could mix it up with the SNR value added just above it. In RecordCraftData the outer index is called Enginner and is declared outside the loop, while the inner one is already named Column. So the outer one should plainly be Row.

The 90001 method has a similar confusion. It builds a dictionary called info0 for Code, MsgID, LineName and Info, and Info is set to JsonConvert.SerializeObject(info). Having both info and info0 makes it easy to pass the wrong one to Commond.BuildCmd. I'll rename info0 to cmdInfo. That shows it is the command envelope and the other one is the payload.

Near the top of the file, a method splits RtnStr into RtnList right after SendSocketMessage. The next check is only on whether RtnStr is empty, and I need to confirm nothing later in that method reads RtnList before I delete the split. If RtnList is truly unused, removing it changes nothing, because splitting a string has no side effects. I'll leave the other methods' RtnList alone, since they index RtnList[0] for JSON parsing.

I'm keeping this a pure rename instead of also pulling the flattening loop into a shared helper. The two loops are nearly identical, but extracting a helper widens the change, and this pass is meant to carry no behavioral risk. The string concatenation and the trailing comma stay exactly as they are. That matters because the server may depend on the trailing comma. I also won't convert the loops to string.Join, since that would drop the final comma. Row stays declared before the try block as it is now. Moving it inside the for statement would be fine but is not needed.

Other files in the namespace are getting a similar tidy-up, replacing literal "02h" and "\r\n" with Cmd_STX and Cmd_End. These renames are local to each method, so no callers change. For testing, a unit test should confirm that a 2x2 Data array still produces "a,b,c,d," under the "Data" key for both 2111 and 2115. A second test should confirm the 90001 message still carries the serialized info under "Info". Comparing messages built by Commond.BuildCmd before and after the rename, with a fixed MsgID where possible, should show them byte-identical.